The slot machine window's per-frame update is hard to read and review. It is full of redundant casts, an unexplained local alias of the object, a star reward held as a float only to be turned back into an int, negated comparisons, and padded float literals. The sibling window controllers share the same noise. I want this controller to read like ordinary hand-written C# in the same style as those siblings. Reel timing, reel positions, stop sequencing, sounds and the star prize must behave exactly as they do now, so that later gameplay fixes are easy to review.

Right now `Update` in `SlotWindowControl` opens by creating `_this` as a copy of `this` and uses it for only one call, `setKeys()`. It also stores `starReward` as a float set to `(float)3`, which is then cast back to int when it reaches `MainVars.starsAdd`. The window-active check casts the result of `transform.Find("Window")` to `UnityEngine.Component`, but that result is already a Transform, so the cast changes nothing. The stop countdown uses `!(this.stopTime > (float)0)`. Reel indexing casts `stopIndex` to int, even though `stopIndex + 1` already indexes `slotSound` with no cast, which tells me it is an int. The reel position maths wraps most operands in a `(float)` cast. None of this changes behaviour. It only hides what the code does.

The fix is a straight cleanup. I will call `this.setKeys()` directly. `starReward` becomes an int with value 3, passed as is. I will drop the Component cast and the int casts on `stopIndex`. The negated test becomes `this.stopTime <= 0f`, and the literals become `0f`, `1f`, `0.2f` and `0.5f`. `0.200000f` and `0.2f` are the same float, so the `Random.Range` bounds do not change, both here and in `slotStop`. I am keeping the nesting of the stop sequence, the per-reel sound indices and the comments as they are. Restructuring that logic is a separate job, and doing it here would make this review much harder to trust.

The one spot that needs real thought is the arithmetic. `!(x > 0)` and `x <= 0` differ only when x is NaN. `stopTime` only ever comes from `Random.Range`, a constant, or subtracting `Time.deltaTime`, so NaN should not occur. For the snapped reel, `32 + endPosition[i] * 120` now runs in integer maths. That is probably fine, because the old code cast `endPosition[i]` to float, which suggests it is an int field, and small row numbers give exactly the same value either way. The comment says row 2 lands at y = 272, and that should still hold. For the scrolling reel, `slotY[i] - Time.deltaTime * slotSpeed[i]` still promotes to float, because `deltaTime` is a float. The truncating `(int)` cast stays, so the per-frame step and the wrap at 32 by adding 600 are unchanged. `slotX[i]` and `slotY[i]` now convert implicitly inside the `Vector3` constructor. The Vector3 still gets assigned to `anchoredPosition` just as before.

Other places to check. `WindowStore`, `WindowControl`, `WarningWindowControl`, `WindowLevelControl` and `TipWindowControl` all share the same Component cast, all but `TipWindowControl` share the `_this` alias, and `WindowLevelControl` shares the literal style. Doing them together keeps the window controllers consistent. Where a `layoutNum` copy of a field appears in those siblings, it is compared only against constants in an if/else chain, and the field changes only inside the branch already chosen, so reading the field directly is equivalent. I should still confirm that none of them relied on `_this` for anything beyond calling a method.

I am not adding new names, fields or behaviour. The starsAdd path keeps its lack of `scoreChange` and data save, which the existing comment already notes, because that is outside a pure readability change.

For tests, I want to pin down behaviour rather than syntax. The first frame should call `setKeys` exactly once. Nothing should move while `restarted` is set and the Window child is inactive. After `slotStop`, the button should be non-interactable and the stop delay should fall inside the 0.2 to 0.5 second range. Each reel should fire its effect trigger and stop sound in order. A stopped reel should land at 32 plus 120 times its end row. A scrolling reel should wrap by 600 once it drops below 32. The star prize should still add exactly 3 stars.